When one of these scene components is destroyed, its background check that looks for the player getting near keeps running. That leaves stray work and callbacks on objects that are gone. Destroying the component should actually stop the coroutine it started in Awake.

Right now Awake calls CoroutineZion.Instance.StartCoroutine(CheckNear()) and drops the result. OnDestroy then calls StopCoroutine(CheckNear()). That second call builds a brand-new enumerator, which does not match the running one, so nothing gets stopped. The loop runs on the shared CoroutineZion singleton, not on this object, so it will not die with it either. It keeps reading m_Player and the transforms after this object is gone. The fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that exact handle in OnDestroy.

I could add an enable flag that the loop checks, as some sibling classes do. A flag only ends the loop on its next pass, though, and a wait in between could still let it run once more. Stopping the handle is immediate. Other classes use the same broken stop-by-new-enumerator pattern, so they need the same handle fix.

One edge case probably needs a look. If Awake throws before the coroutine starts, for example while parsing ExtralDatas, checkCor stays null. It is worth checking how StopCoroutine(null) behaves in that case. A test should destroy the object and then step frames to confirm CheckNear no longer runs.